The order service code is full of casts that do nothing: long literals already cast to long, strings cast to string, objects cast to the type they already have, enum-like values cast to int before calls. They make the arithmetic and API calls harder to read and hide what is actually being converted. Please strip the redundant casts so behaviour stays identical but the code reads plainly.

In this file the DSpeed handling scales the raw value by dividing tempV, an Int64, by (long)100, passing long.MinValue through untouched as the missing-value marker. It does this in three places. The cast on the literal is pointless: with a long on the left, C# already promotes 100 to long, so tempV / 100 is the same long division. It truncates toward zero, so a negative value like -12345 still becomes -123. The MinValue guard stays, and so do the later calls to TCoreConvertToDecimal and ConvertToDollarGreeksString. I drop only the cast and leave the surrounding logic alone, so the three spots keep matching.

The same cleanup runs through the sibling files: decimal comparisons against (decimal)long.MinValue, (string) casts before IsNullOrEmpty, (int)type arguments, and (IDispatch) on LoadApi results before the real cast. Each of those I check for an implicit conversion that gives the same result. If type is an enum rather than an int, or LoadApi returns something other than object, that cast is needed. A test should pin down that DSpeed for positive, negative and long.MinValue inputs gives the same decimal and string as before.